In CameraResize, the background scale is held in a local named `a` in two places, which says nothing about what it means. This is part of a wider pass fixing unclear or misspelled names in the game scripts. The value should get a descriptive name, with no change to behaviour.

CameraResize computes the background scale in two places: once at startup and again in the update path, where the orthographic size lerps back toward originalSize. Both times it takes Camera.main.orthographicSize divided by 16, times 2, and applies that uniformly to bg.localScale. The comment above the first computation explains the mapping (size 16 gives 2, size 25 gives 3.125), but the variable is just `a`. Renaming it to `scale` makes each line say what it holds.

I could pull the formula into a shared helper, since it is duplicated. But this pass is only about naming, alongside similar renames such as isActiveted in Figure and stars1 in GameData, so I keep it to a rename. Each `a` is a local in its own block, so nothing outside those scopes refers to it. Behaviour does not change, and no new test is needed beyond confirming the scene still scales the background the same way.